Several controls on the main form have misleading designer names. The PDF path field is a TextBox called label6, the browse button is a Button called label4, and the log box is textBox1. That makes the form code and its UI tests hard to read. Give these controls names that say what they are for, and keep the form working as it does now.

The tests reach into Form1 by reflection, looking up private fields by name through Get<T>. The process-archive test sets the PDF path by writing to the field "label6". The harness's Log property reads "textBox1". In the form, label6 is really a TextBox that holds the chosen PDF path. btnconfirmprocessarchive_Click checks that its text contains ".pdf" and then reads the file with File.ReadAllBytes. label4 is the Button whose click handler opens the file dialog. button1, button2 and linkLabel1 are just as opaque. I'm renaming these to txtpdfpath, btnselectpdf, txtlog, btnpdfsign, btntestsign and linkwebsigningtool.

I'm renaming them everywhere rather than only adding comments, because the names are part of how the tests address the controls. The field declarations, the designer construction, the Controls.Add calls, the Name properties, the event handler names and their wiring, the doc comment mentioning label6, and the string keys in the tests all have to move together. Reflection lookups don't fail at compile time. A string key that is missed only surfaces when the test runs, as a NullReferenceException from calling GetValue on the null returned from GetField. The handler wiring for the renamed buttons also still needs a look in the part of the designer I haven't touched. The existing process-archive test, now pointed at "txtpdfpath", should still get the thank-you message, and the Log property should still read log text.